The check that decides whether a formula refers to another workbook uses its own idea of which characters separate words, which differs from the formula tokenizer's. Formulas with line breaks, tabs or a percent sign can be misjudged. Both should agree on word boundaries.

The scan walks the formula, skips text in double quotes and toggles inName on single quotes. It remembers the last '[' and ']' and returns true when a '!' follows a closed bracket pair. A hard-coded string " (),;+-*/^&=<>:" resets that pair. Only a plain space counts as whitespace, and '%' is not in the list. So a pair like T[1], then a newline or tab, then Sheet1!A1, keeps the bracket pair alive and is reported as an external reference. FormulaLexer.IsDelimiter already defines word boundaries with char.IsWhiteSpace and includes '%', and its comment says '$' and '!' are not delimiters.

I would rather reuse that than keep a second list that drifts. So IsDelimiter goes from private to internal, and the scan calls it. The old string contained ':'. I still need to check that IsDelimiter treats ':' the same way, so ranges behave as before. Tests should cover the newline and tab cases returning false, [Book1]Sheet1!A1 still returning true, and quoted sheet names still being protected by the inName state.